In the template that writes the Rules part for the OAV pattern, three local strings are named prefix1, prefix2 and prefix3. These names say nothing about what each one holds, so readers have to trace the config calls to learn which one ends up in the parm rule. The values are actually the definition's attributes prefix, a derived definition-attributes prefix, and the name of the definition-id variable. The variables should carry names that say this, so the generated rule is easier to follow and maintain. Generated output must not change.

The code reads three values when pi.Definition is non-null. The first is the definition's AttributesPrefix. The second is GlobalOAVConfig.Config.Suffix("DefinitionAttributes", ...) applied to the first. The third is Suffix("DefinitionId", ...) applied to the second. Only the third reaches the output: it becomes the variable name in the parm rule when op.HasDefinitionId is true, and otherwise the literal OAVAttributeId is used. Under the names prefix1 to prefix3, the third looks like just another prefix. In fact it is the full name of the definition-id variable.

I'll rename them attributesPrefix, definitionAttributesPrefix and definitionIdName. The last is called a name rather than a prefix because that is how it is used. This is a plain rename inside one method with the same initialisers and the same null defaults. The ternary that builds the parm string keeps its structure and only refers to the new name. I'm not restructuring anything else, such as dropping the unused intermediate or inlining the calls. That would mix behaviour-sensitive edits into a readability change.

One edge case stays as it is. If pi.Definition is null while op.HasDefinitionId is true, the emitted variable name is still empty, exactly as before. That is worth a look separately, not here. No other code changes with this. A test should confirm that the generated Rules source is byte-identical for two definitions, one with a definition id and one without.